The test helper that plays the player's side in simulated battles picks a put so that both sides' HP rates end up closest, preferring puts that take the lead. It only looks at the state right after the player's own put and ignores how the computer will answer. So the lead does not change hands as often as these tests need, and too few battles finish with a reversal count of 2 to 4. The player should reliably take the lead each turn while staying close enough for the computer to take it back, so that tests of multi-reversal endings get exercised.

Today Closest tries every card and cell on a clone of the game, puts the piece with TraverseContext.AI_SIMULATION, and scores the result. The score is the absolute gap between the two HP rates, plus 10 when the reversal count's SimpleCount did not rise. The lowest score wins. The trouble is that the score only sees the position after the player's move. A put that looks close there can leave the player so far ahead, or so hopelessly behind, after the computer's greedy reply that the lead never flips back. That is why the reversal counts stay low.

I want a one-ply lookahead using the computer's own AI. First I record whether the player's put reversed the lead. Then I run a LegacyAIWorker for the opponent's region on a clone of the copy, so the worker's own simulation cannot disturb the copy. I apply its chosen put with the same AI_SIMULATION context, but only if it returned a UqId, because the opponent may have no legal move. Next I compute the signed lead, the player's rate minus the opponent's. When the player ends behind, the score is that deficit, so the less behind the better. When the player ends level or ahead, the score is 1 plus the lead, so such puts rank after any put that leaves the player behind. The 10-point penalty for not reversing stays, so taking the lead on the player's turn still dominates the choice.

Running the AI for every candidate makes the helper slower, but that is acceptable in tests. The summary comment needs rewording to describe the new criterion, including that the greedy AI's puts ended only about a third of battles at 2 to 4 reversals. The tests built on this helper should pin down that the reversal count reaches that range.